Data templates are not found for data types defined in a different assembly from the theming code, even when that assembly ships a matching Themes/<TypeName>DataTemplate resource. The lookup should find and load templates from the data type's own assembly, so themes can live beside their types.

Right now the method builds a pack URI from `assemblyName`, which is taken from `type.Assembly.FullName`, so the dictionary itself loads from the data type's assembly. The earlier guard, `ValidateResourceKey`, is only handed the lowercased key `themes/<name>datatemplate.baml`, and its comment says it searches the "caller's resources". When the data type lives elsewhere, that guard looks in the wrong assembly's resources, fails, and the method returns null before the URI is ever tried. The check and the load disagree about where the resource should be.

I'll pass `type.Assembly` into `ValidateResourceKey` so both steps use the same assembly. I prefer this to dropping the guard and catching the load failure, because a missing template is a normal case and should still return null quietly. `ValidateResourceKey` probably needs an assembly parameter or overload, and I need to check any other callers. The key stays lowercased because that is how the compiled BAML keys are stored. A test should cover two cases: a type in a separate assembly that has a template gets a populated dictionary, and a type without a template still gets null.